Two private helpers in this process class have parameter names that do not match the naming convention used elsewhere. In CompressFile, the byte-array content parameter carries a string-style prefix (p_vsFileContent). In SignFileNet, the two ref byte-array parameters carry an object-style "v" prefix (p_vobjIn, p_vobjOut). These names mislead anyone reading the code about each parameter's type and how it is passed. The names should say what the parameters really are, and behaviour should not change.

The parameter prefixes here appear to encode two things: how a parameter is passed (v for value, r for ref) and its type (s for string, by for byte array, obj for object). The method's other string parameter, p_vsFileName, and SignFileNet's out parameter p_sRtnMsg fit that pattern. The three byte-array parameters do not. CompressFile takes a byte[] but calls it p_vsFileContent, which reads like a string. SignFileNet takes both arrays by ref but names them p_vobjIn and p_vobjOut. The "v" suggests pass-by-value, and "obj" says nothing about the type. So I'll rename them to p_vbyFileContent, p_rbyIn and p_rbyOut. That keeps the existing scheme instead of introducing a new one.

This is a rename of private method parameters only. The call sites pass arguments by position and would only break if someone used named arguments. I still need to check the rest of the class for any named-argument calls to these two methods. Inside each method, every use has to follow the new name. In CompressFile that means the FileStream buffer size, which uses the array Length, and the GZipStream.Write call. In SignFileNet it means the ContentInfo constructor and the assignment of signedcms.Encode() to the ref output. Signatures, ref semantics, return values and the catch blocks all stay the same. A test only needs to confirm that compression still writes the .FTIL file and that signing still fills the output array and returns true. No new edge cases come up.